In the mixer loop of Spu2AudioService, the flag that decides whether the thread sleeps is called allCompleted, but it becomes true as soon as any single buffer is refilled. The name misleads readers about when the loop sleeps. Rename it so it matches what it tracks. Behaviour must stay exactly the same.

The mixer thread loops while _stopMixerThread is false. On each pass it walks the OpenAlBufferCount headers, and for each header that is done it prepares it with WaveOutPrepareHeader and queues it with WaveOutWrite. Then it sets allCompleted to true, and the comment there already says "At least one buffer was consumed". If no buffer was serviced, it calls Thread.Sleep(4). So the flag is really an "any" flag, and allCompleted suggests it waits for every buffer. Someone reading it could easily "fix" it the wrong way.

I only rename the local to anyCompleted at its declaration, assignment and check. I am not changing the logic to make it an all-buffers check, because sleeping only when nothing was refilled is the intended polling behaviour. The variable is local, so nothing else needs to change. There is nothing new to test beyond confirming the build and that audio still plays the same way.